Several local variables in the beam span layout calculator have names that say something different from what they hold, and that makes the layout logic hard to review. One called `min` holds the maximum wet-joint width. One called `adjacentStart` can hold the end section. A flag for the wide side is called `wetSide`, and the two halves of a width shortage are named as if they were a split and its opposite rather than left and right. I want these names to match their meaning, with layout results exactly as they are now.

The calculator's logic works, but several names mislead the reader. In the routine that splits a width shortage, the two halves are called `splitReduction` and `oppositeReduction`. They are really the amounts taken off `leftProjected` and `rightProjected`, and they later feed `projectedLeft` and `projectedRight`. In the routine that aligns a span to its adjacent beam lines, `adjacentStart` is set to `end` when `adjacentIsEnd` is true, so it is the adjacent side, not necessarily the start. Further down, `min` is assigned from `options.GetWetJointMax`. It is then passed to `CreateSpecialOffsetsByWetJoint`, while the note says the wet joint is controlled by the maximum. The name says the opposite of the value. In the wide/narrow search, `wetSide` is just `startIsWide`, and it sits right next to `narrowSide`, so `wideSide` is the obvious counterpart.

The fix is renaming only: `leftReduction` and `rightReduction`, `adjacentSide`, `max`, and `wideSide`. I'm deliberately not restructuring anything. The min/max confusion in particular tempts a "fix" such as calling a min getter. But the current behaviour uses the maximum, the note text agrees with it, and that is the intended behaviour. The name is what's wrong. Every comparison, tolerance (the `1e-9` checks) and call argument stays the same.

The same clean-up makes sense in neighbouring code. In the correction pass, the map lookups keyed `(spanIndex, true)` and `(spanIndex, false)` are named `startCorrection` and `endCorrection`. Their use suggests the boolean is the left/right side, since the values are passed as the left and right adjustment for both the start and end inputs. That probably deserves `leftSideCorrection` and `rightSideCorrection`. Terse names elsewhere also get spelled out: `sp`/`st` in the log loop, `l` for the clothoid parameter in the alignment reader, and `_autoLayer`, `calc`, `cant` and `refreshCant` in the panel. `_autoLayer` in particular should match the `UseLayerSelection` option it sets.

The main risk is a name collision. I need to check that `max`, `leftReduction` and `rightReduction` don't shadow or clash with anything already in those scopes. For example, another local named `max` would break the build. Since behaviour must not move, I'll confirm that the existing layout tests produce identical beam counts, wet-joint widths, offsets and notes for representative spans. That includes one where the adjacent-alignment path falls back to the maximum wet joint, and one that hits the shortage-split null return.